Afternoon times come out wrong when an hour value in minutes and a minute value are combined into a time of day. An afternoon hour such as 780 with 15 minutes gives 75 instead of 795, so afternoon times are treated as early-morning ones. Afternoon values should keep their full minutes-since-midnight value.

The conversion sets `timeofday` by branching on `Hoursvalueinminutes`. Zero maps straight to midnight. Values below 720 go to their own branch. Values above 720 currently subtract 720 before adding `TimeMinutes`, which makes an afternoon hour look like a morning one. The hours value is probably already a 24-hour minutes-since-midnight figure, so the subtraction is wrong. I will drop it so the "after 12 noon" branch returns `TimeMinutes + Hoursvalueinminutes`, and I will update the comment example so that 780 with 15 gives 795. The check for zero stays the same.

The branches test for greater than 720 and less than 720, so exactly 720 (noon) falls into neither of the two I am looking at. What it produces depends on the code that follows, which I still need to check. Tests should pin 780 with 15 giving 795, the value just above 720, the zero case, and a morning value, so the other branches stay the same. I also need to check callers that might have compensated for the old 12-hour result.